Users want to export to WebM with the VP8 codec, for players and browsers that lack VP9 or AV1 support. Today the video codec and audio codec selection handle WebM only as VP9 or AV1. A VP8 WebM export should honour the same bitrate and quality settings as the other WebM formats and carry Opus audio.

The codec selection switches on RenderOutputFormat. WebmVp9 builds libvpx-vp9 arguments, with a custom bitrate when useCustomBitrate is set and a CRF quality string otherwise. Mp4Av1 and WebmAv1 share libaom-av1 arguments. The audio switch picks RenderPipelineConstants.CodecAudioOpus for WebmVp9 and WebmAv1. A VP8 format therefore needs a case in each switch. Without the audio case it would probably fall to the default audio codec, and WebM containers take Opus or Vorbis, not AAC.

For video I use libvpx with "-b:v {job.Bitrate}" plus CodecBitrateSuffix when a custom bitrate is set. Otherwise I use "-b:v 0 -crf {crf}" plus CodecQualitySuffix. With libvpx-vp9, CRF only works as constant quality when -b:v is zeroed; with VP8's libvpx it always acts as a cap on a target bitrate, and a zeroed -b:v only leaves that target at its default. I don't reuse the VP9 constants, because the VP9 quality prefix and the -row-mt flag belong to libvpx-vp9.

I still need to check that the enum member, its file extension and any UI listing exist. The frame server gate only admits the H.264/HEVC encoders by name, so VP8 should go through the filter graph. Tests should pin down the exact video argument strings in both bitrate modes, and that Opus is chosen for WebmVp8.